Asking a PDF file document for a page's PDF-library document currently fails with a NotSupportedException. Callers such as floor-plan export and preview need a page from a PDF file as a PDF-library document, so they can place it into other PDFs. The wanted outcome is a working call that returns a new document holding only that one page.

The PDF file document keeps its PDF-library document in a field typed as the concrete ABCPDFDocument. It already uses Docnet.Core to count and render pages, but GetPDFDocument(pageNumber) just throws NotSupportedException. Now that PDFDocumentBase has an ABCpdf implementation with GetBlankPDFFromPDF and AddPDFDocument, the page can be pulled out with no PDF code written here. I'll call document.GetBlankPDFFromPDF(pageNumber) to get an empty document sized for that page. Then I'll draw the source page into it with AddPDFDocument(document, pageNumber), which fills the new document's drawing area. I'll also change the field's type to PDFDocumentBase so this class depends only on the base. That probably means the constructor should get the document from PDFProvider.GetPDFDocument(path); it needs a look.

The file image's document now gets a PDF form too, so the header comment has to change. Pages are numbered from 1, and an out-of-range page is left to the library to reject. PDFDocumentBase is now disposable, so callers own the returned page document. A test should check that the result has one page, with the same media box as the source page, and that page 2 of a two-page file gives that page's content.